The comment on the revision-history method of the document store interface points to a section of an internal design document. That reference is out of place in the code and will go stale. The comment should still explain what the method is for, without the pointer.

`IDocumentStore.Revisioni(projectId, fileName)` returns every uploaded revision of a file, most recent first. Its comment, in Italian, says two things. The list backs the "Vedi storico" history view, and it is the basis for comparing two revisions. The comment also carries a parenthetical pointer to a numbered section of a design document. That pointer ties the code to a specific document and section number. It will quietly go stale if the document is renumbered or moved, and a reader without that document gets nothing from it.

The simplest fix is to drop the parenthetical and keep the rest of the sentence. The comment still names the UI feature and the comparison use, which are the parts that explain why the method exists. Nothing about behaviour changes, so no test is affected. Other files in the project probably carry similar references to the same design document, and those are worth cleaning up the same way. I'd search for them rather than assume where they are.